When a TCP connect attempt fails outright, the client can miss it. A refused or errored connect does not necessarily show as writable, so the client keeps reporting "not ready" instead of moving to a failed state. It also leaves the failed socket open. Connect failures should be detected promptly and cleaned up.

In the Connecting state I currently poll the socket for SelectWrite with a one-second timeout and treat "writable" as the end of the connect attempt. Then Connected tells me whether it succeeded. A non-blocking connect that fails, for example when the connection is refused, may instead show up in the error set. In that case my poll returns false, I log "TCP - NOT ready" and keep waiting, and ConnectionFailed is never reached. The fix is to also check SelectError, and counting either condition as the attempt being over. The error check uses a zero timeout, so it does not add another second of waiting after the write poll has timed out.

Once I land in ConnectionFailed, the socket is useless, so I close it there. That way a retry starts from a fresh socket and nothing leaks. A test should pin down that a connect to a port nobody listens on ends in ConnectionFailed rather than staying in Connecting.